Unholstering never really starts. After an RPC begins an unholster, the sequence should move to Playing once the animator enters an Unholster-tagged state, and finish when it leaves. Today it stays waiting forever, so code that depends on unholster progress never sees it play or complete.

In `Update`, the unholster tracking only promotes `unholsterSequence` to `Playing` when it is currently `Done` and `InUnholsterState()` is true. The RPCs set it to `Initianted`, and that value has no path forward in this check. So a requested unholster probably sits in `Initianted` forever. There is a second problem. A sequence that has already finished is `Done`, so if the animator lands in an Unholster-tagged state without any request, it flips back to `Playing`. The doc comment describes the same wrong Done-to-Playing step.

The fix is to make the entry condition test for `Initianted`. That way only a sequence the RPCs started gets promoted, and only once the state is actually entered. I also need to correct the summary comment to match. The Playing-to-Done step on leaving the state stays as it is.

One edge case needs a look. If the animator is already in the unholster state when the RPC arrives, the next frame promotes it immediately, which seems fine.

A test should pin down four things:
- An RPC sets `Initianted`, and the sequence stays there until the state is entered.
- Entering the state moves it to `Playing`.
- Leaving the state moves it to `Done`.
- With the sequence at `Done`, entering an Unholster-tagged state leaves it at `Done`.